The holder-definition serialization tests repeat the same serialize-to-XmlDocument steps in two places. The shared storing helper only handles a HolderDefinition written with a default serializer. The legacy-format test needs SalPosition elements written under custom root names, so it inlines its own MemoryStream, WriteObject and LoadXml sequence inside a loop, and it also rebuilds an identical SalPosition on every pass. I want a single storing path in the tests that any of them can use with whatever serializer they need. Behaviour and assertions should stay the same, so future legacy-format cases are easier to write and read.

At present the static Store helper takes a HolderDefinition, builds a DataContractSerializer for that type, writes it to a MemoryStream, decodes the bytes as UTF-8 and loads them into an XmlDocument. The round-trip test calls it directly. The test that fakes an older document format calls it for the holder too. Then, for each of "XtSalOffset" and "TillLaOffset", it constructs a SalPosition, creates a DataContractSerializer with the element name and ContractNamespace, and repeats the stream, decode and load steps by hand. The resulting root element is imported into the holder document, replacing the existing node.

The duplication exists because the helper hard-codes both the value type and the serializer. The smallest way to generalise it is to have Store accept the value as object together with a ready-made DataContractSerializer. Callers then decide the type and any root name or namespace. I'm choosing this over adding a second overload, or giving Store optional name and namespace parameters, because the custom-root case needs the three-argument constructor. Passing the serializer in covers that and the default case without more branching. Existing callers must pass new DataContractSerializer(typeof(HolderDefinition)) explicitly. That is slightly more verbose but keeps the helper honest about what it does.

The SalPosition is identical on each loop pass: 0.001 and 0.002 lengths, a default length, an angle of Math.PI / 2 and a default angle. So I can build it once before the foreach and reuse it. Only the serializer changes per name. ImportNode with deep copy still works, because each stored document is fresh, and the replacement still targets the "h:"-prefixed node found through the namespace manager. One edge to keep in mind is that WriteObject takes object anyway, so widening the parameter loses no type checking at runtime. A mismatched value and serializer will throw, just as it would have before.

No production code changes. The tests should keep asserting what they assert now. The round trip must still reproduce Guid, Name, TimeStamp, DefinitionVersion, Manufacturer and UserDefined. The legacy-format document, with its rewritten offset elements, must still load and give the same expected values. Running both tests afterwards confirms the refactor is behaviour-neutral.